The running counters for changed EAS and written DM tags are one tag behind. The tag just read is never counted until the next one arrives, and the EAS counter only updates when a tag with a set EAS bit comes in. Saving results is also silent when it fails. Pressing "Завершить" still ends the inventory and clears the read lists, so a failed write to the Inv folder loses the whole session without warning. The intermediate save fails silently too. The counters should include the current tag, and a failed save should tell the user and leave the inventory intact so it can be retried.

In the tag-read handler, the recounts of `EasChangedCount` and `WritedDmCount` run before `newTag = tag`. The code's own comment says that assignment is what inserts the current tag, so I think the setter adds it to `ReadedTags`. Because of that ordering, both counts are computed over the list without the tag just processed, and the displayed numbers lag by one. `EasChangedCount` is also only recomputed inside the branch where the serial is in `_settedEasSns`. I'll move both recounts after the `newTag` assignment. The EAS recount will then run on every tag, and the DM recount will stay behind `App.Config.WriteDm`. Recounting EAS unconditionally costs one extra pass over `ReadedTags`, which is cheap next to a stale number.

The finish handler calls `Save` up to three times: the inventory result, then the search and order results only when their intersections are non-empty. It ignores the return values, then sets `InvState` to `Stoped` and clears the lists. The comment on `Save` says any failure returns false with no message, so a full disk, missing permissions or a bad working directory discards the session silently. I'll collect the results with `saved &= Save(...)`. `&=` on bool does not short-circuit, so every file is still attempted even after an earlier one fails, and that's what I want. If anything failed, I show a message saying the results could not be saved to the Inv folder and return before the state change and the clearing. The user can then press "Завершить" again.

I could put the message inside `Save`'s catch instead. I'd rather keep `Save` a plain bool-returning helper and let each caller report, and I'll update its comment to say so. That keeps one message per action in finish rather than one per failed file, and the intermediate-save button gets the same message from its own handler.

A retry is not idempotent. Each call builds a fresh timestamped name, so if the inventory file was written and only the search file failed, pressing again writes another inventory file. That is acceptable, because the data is identical and nothing is lost. I won't try to remember which files succeeded. The message uses `new Message(...).ShowDialog()`, which I assume is the app's existing dialog.

For tests: after the first tag whose EAS gets changed, `EasChangedCount` should read 1 immediately, and the same goes for `WritedDmCount` with `WriteDm` on. With the Inv directory made unwritable, finish should leave `InvState` unchanged and `ReadedTags` populated, show the message once, and complete normally on a second press once the directory is writable again. The intermediate save should show the message on failure and nothing on success.